The scheduling code no longer compiles. Component types have been consolidated under new, uniform names across the domain: subsea variants now share one subsea type, and pipelines, topsides and the rest use new upper-case names. The schedule activity link type that ties two activities' finishes together has been renamed as well. The scheduler still refers to the old names in its subsea well-linking, its offload-pipeline rule and its linking of unlinked components. It needs to build against the new names and keep scheduling projects as it does today.

Right now the scheduler's main linking routine checks whether a just-scheduled component is a subsea template, a subsea component or a well template, using the three separate types CompSubseaTemplate_BaseType, CompSubsea_BaseType and CompWellTemplate_BaseType. If it is, it links wells to the main subsea component in parallel. The link-permission check stops an offload pipeline from being linked from a subsea template when that pipeline has an inbound CompPipeline. When an unlinked component is attached to the main component, it builds a ComponentActivityLink with ScheduleActivityLinkType.Finish. None of these names exist under the renamed enums, so I'm mapping each one to its new equivalent. That matches the switch-based linking code, which now uses SUBSEA, PIPELINE and the other upper-case names.

The subsea-family check is the delicate part. All three old values map to SUBSEA, so the condition becomes the same comparison three times. That is effectively a single SUBSEA test, and I could collapse it to one. What needs a closer look is whether well templates are still typed SUBSEA after the consolidation. If they are not, they would stop reaching the well-linking branch. CompOffloadPipeline keeps its name for now, and I should check that it still exists in the enum. The finish link keeps its lag of 0 and its endpoints. Only the link type changes, from Finish to EndToEnd, and I assume that is the same end-to-end relationship under a new name.

A test should pin three things down. First, scheduling a subsea component still links its wells to the main subsea component. Second, an offload pipeline with an inbound pipeline is not linked directly from a subsea component. Third, an unlinked component is joined to the main component by an end-to-end link with zero lag.